The text field in the GM pass screen shows what the user types in plain text. Anyone looking at the screen can read the entry, which is likely a password or pass code. The field should show one asterisk per typed character. The hint should still appear when the field is empty.

Right now the editable text is drawn with TextStyle set to Face in AtlasPalette.Vellum, so every character is visible. When the field is empty, a hint Text in VellumMuted sits on top inside an IgnorePointer, Positioned and Padding stack. The editor widget probably has no built-in masking option I can count on here. So I'll keep the real editable text and make its colour fully transparent with Vellum.WithAlpha(0f). Cursor, selection and focus border keep their own colours, so caret movement and selection should still show.

In the branch where the field has text, I add an overlay that matches the hint's layout: same TextInset padding, CenterLeft alignment, IgnorePointer so clicks still reach the editor. It draws a string of '*' whose length equals Widget.Controller.Text.Length, in Vellum. The masked characters are probably not as wide as the real glyphs, so the caret and selection may not line up with the asterisks. That needs a look. A test should check that the asterisk count follows the text length, including after deletion back to empty, where the hint returns.